The job items controller throws NullReferenceExceptions when the service gives back nothing. This happens when no new job can be made, for example after logging off, and when the user picks a template ID that does not exist. Today, adding files to a new job while logged off crashes instead of reporting failure. Applying an unknown template retires the job's current working template anyway. Restoring backed-up jobs stops at the first one that cannot be rebuilt.

The wanted behaviour is for these cases to fail softly. Adding files should report false. The job should keep its template. The remaining backups should still be restored. Each case should leave a trace warning.

Several places in the controller take the result of a service-backed call and use it at once. In the add-files path, `ConstructNewJobItemAsync(jobKey, jobType)` is assigned to `jobItem`, and the code then goes on to work with the file infos. The backup restore loop chains `.CopyContentFrom(...)` straight onto `ConstructNewJobItemAsync(...).WaitSync()`. In `ApplyTemplate`, the template comes back from `ServiceGetTemplate`, and then `ServiceRetireWorkingTemplate(catalogJobInfo.TemplateId)` is called with no check that the template exists. So an unknown `templateId` retires the job's working template before anything notices, and the code that follows probably fails on the null. When the client is logged off, `ConstructNewJobItemAsync` probably yields null rather than throwing, and every caller then dereferences it.

I will guard at each call site rather than making `ConstructNewJobItemAsync` throw. Callers already speak in terms of soft outcomes: the add-files method returns a bool, and the restore runs in a loop. In the add-files path I trace a warning and return false. In the restore loop I trace and `continue`, so one job that cannot be rebuilt does not stop the others. In `ApplyTemplate` the null check has to come before the retire call; otherwise the job ends up with neither its old template nor a new one. There I trace and return, and the job keeps its template.

Two smaller spots get the same treatment. In the locked block over `jf`, `jf.JobItem` can be null, so I use `jf.JobItem?.JobPages...`. A null job item then gives a null `jobPage`, and that falls into the existing branch that clears `jf.JobItem`. In the accounting refresh loop, the code already null-checks `JobItem` and `WorkingTemplate`, but `AccountingSetting` itself is dereferenced directly, so I make both refreshes null-conditional. Whether `AccountingSetting` can really be null there still needs a look, but the guard costs nothing.

A test should apply a random template GUID to a job that has a file, and assert that `GetJobInfoOrNullByKey(jobKey).TemplateId` is unchanged. It should then log off and assert that `TriggerAddFilesToJobItemAsync` for a fresh job key returns false rather than throwing.